The notify delegate field and its handler method have misspelled or inconsistent names: the field is `deleOnNotyfy` and the handler is `proOnNotify`, while the sibling handlers use a `proc` prefix. Fix the naming so it is consistent and searchable, with no change in behavior.

The class keeps delegate fields for each callback it exposes, such as deleOnNruOnOffLine and deleOnLinkActionNotify. During setup it creates each one lazily with a null check and binds it to a private proc-prefixed handler. The notify path breaks both conventions. Its field is spelled deleOnNotyfy, and its handler is proOnNotify rather than following the procOnNruOnOffLine pattern. The code behaves correctly. The names just make the member hard to find and look like errors. I am renaming the field to deleOnNotify and the handler to procOnNotify, keeping their types, the dgeOnNotify delegate type and the forwarding to m_globalParam.cuToInterface.OnNotify unchanged.

Both members are private, so the rename should stay inside this class. Other uses of the field still need a look, though, for example where it is handed to native registration or nulled on teardown, so that every reference moves together. Compiling the project is the real check. A test only needs to confirm that notify events still reach OnNotify.